The object-reference view model code does not compile. Its closure classes (for showing a resolved layout, navigating to a page element, finding field usages, filtering candidate pages, mapping a page's use of a field, and reloading a page layout) are built with their captured values passed as arguments, but none of them accepts arguments. Calls to shared helpers still use short, meaningless names, while the project is moving to readable ones. I want this file to build again against the renamed helpers, with the same runtime behaviour: link dereferencing, element paths and field-usage lookups should work exactly as before.

Each closure in this file is a sealed class deriving from FSharpFunc. Its captured state sits in public fields: @this, baseSym, tableSymOpt, fieldName, tableSym, navigate, onFindFieldUsages, and for ShowResolvedLayout also a layout. None of these classes declares a constructor, so only the implicit parameterless one exists. The code that creates them, though, passes the captured values positionally. The sibling file already creates ObjectLookupBind that way, with new Container.ObjectLookupBind(@this, computation). That mismatch is the compile failure. The helper calls in the link-handling branch and in the XamlPath-returning closure go to af.ae.Container.ljy and af.ae.Container.lfo, and I am replacing those names across the project.

I see two ways to fix construction. I could rewrite every creation site as a parameterless new with an object initializer. Or I could give each class a constructor whose parameters match the fields. The second is cleaner. It keeps the creation sites unchanged, it puts the field-to-argument mapping in one place per class, and it matches how the neighbouring files are being fixed, where ObjectLookupBind, ObjectLookupStart, OutlineBind, MarkFieldFunc, dzv and dzw each gain an internal constructor. I make the constructors internal because the classes are only used inside Container. I leave the fields public so nothing that reads them directly breaks.

The parameter order has to follow the field declaration order and, more importantly, the argument order at each creation site. No pair shares a type, so a swap would fail to compile rather than misbehave. For FindFieldUsages the order is @this, baseSym, tableSymOpt. For PageUsageOfField it is @this, fieldName, tableSym. For ReloadPageLayout it is @this, navigate, onFindFieldUsages. For ShowResolvedLayout it is @this, baseSym, tableSymOpt, layout. Each constructor must assign every field; one left out would stay at its default. The parameter for @this needs the verbatim identifier, and the body has to qualify the field as this.@this.

For the helpers, the link branch of the command handler goes to DereferenceFrom. It is called with @this and either declarationLinkableViewModel.link.link or declarationLinkViewModel.link, and the null check on link stays as it is. The Unit-to-XamlPath closure goes to ElementPath. I expect these helpers to keep their signatures under the new names, but I still need to confirm that in their defining file. The other renames in the sibling files, such as AppendCode, AppendNamedArguments and LookupObjectAsync, suggest the whole af.ae.Container helper set is being renamed together. Any caller I miss will simply fail to build.

Behaviour should not change. None of the six closures' Invoke bodies change, including the comment in IsCandidatePage about leaving out the page the layout was opened for. Only how the objects get built and which names the helpers are reached by are different. I still need to look at each creation site of these six classes, since they live in other methods, to be sure the argument counts line up, and at any place that might still construct them without arguments.

A build is the first check. Beyond that, a test should show the following. IsCandidatePage returns false for the base symbol. FindFieldUsages respects tableSymOpt both when it is None and when it is Some. Activating a declaration link, and a linkable view model with a non-null link, both dereference to the right target. A linkable view model with a null link does not reach DereferenceFrom. Finally, the path closure returns the same path as before the rename.